Two problems in the MySQL setup code. If the password in the `mysql` section of the ini file is plain text rather than an encrypted value (for example, someone edited it by hand), startup fails when the value is decoded. It should accept that value as the password and write it back in encrypted form. Also, when restoring a database from a SQL file fails, the code drops the `seltalor` database even if it already existed before the restore. That destroys existing data. Only a database created by that same restore attempt should be dropped.

When reading the connection settings, the branch that handles an already-stored password calls `EncryptClass.DESDecrypt` on the ini value with nothing around it. If the value is not valid ciphertext, for instance a plain password typed in by hand, the decrypt call probably throws and the whole settings load fails. I want to wrap it in a try/catch. On failure, I keep `strPSW` as the raw value and assume it is the real password. I then encrypt it with the same key and IV the other branch uses and write it back under `PSW`. `Password` then gets the plain value either way. The catch is broad, which suits this case, because any decode failure means the same thing here.

In `RestoreDBFromSQL`, the `finally` block drops the database whenever `blnSuccess` is false. That includes the path where `ExistsDB` returned true and nothing was created. So a restore that fails against an existing database wipes it out. I'll add a `blnCreated` flag. It is set only after the CREATE statement reports success, and the drop requires both a failure and that flag. An early return after creation but before `use seltalor` still leaves the flag set, so that database is still cleaned up. The CREATE and DROP statements use the name `seltalor` directly rather than `strDBName`. I'm leaving that as it is, but callers probably need a look.

Tests should cover three cases. First, an ini with a plain password loads and ends up rewritten in encrypted form. Second, a failing restore against an existing database leaves that database in place. Third, a failing restore that created the database drops it.